The level-complete screen should show the player's updated total score, and the leaderboard button should open the all-time Google Play Games leaderboard. Today the total score appears to be out of step, and the leaderboard call does not match the plugin's time-scope enum.

In the setup method, the board and title positions are set, then TweenPage() is called, and only after that is "TotalScore" raised by the current "Score" in PlayerPrefs. Anything that TweenPage or its tweens read from "TotalScore" therefore probably sees the previous value. This is likely one level behind on the screen, and also for any leaderboard submission. I will update TotalScore first and call TweenPage() afterwards. That keeps the single SetInt and avoids adding the score a second time. I still need to check that nothing in TweenPage depends on the old value.

The leaderboard branch passes GPGLeaderboardTimeScope.ALL_TIME. The Play Games plugin's enum names its members GPGLeaderboardTimeScopeAllTime, so I will use that member with GSConfig.LB_1. GSConfig also needs to exist with the leaderboard ID and the achievement IDs. A test should check that TotalScore already includes this level's Score by the time the page tweens, and that it is added exactly once.